Several UI files depend on opaque namespace imports (cxuS, QxQd, Vxq4) and on unclear type names (ftY, H0d) for basic geometry and widget types. This makes the code hard to read, because nobody can tell what a size, rectangle, vector, layout host or label type really is. The imports should point plainly at the real size, rect and vector types, and those widget types should carry descriptive names. Behaviour must stay the same.

Right now this file gets UxuM, SxQx and vxqL through bare namespace imports (cxuS, QxQd, Vxq4). That only works because those namespaces happen to hold types with those short names. I'll swap each import for an alias: UxuM becomes Quaratia.SizeD, SxQx becomes Quaratia.RectD, and vxqL becomes Geometry.Vector2D. With aliases, calls like new UxuM(210, 180) and new SxQx(5, 5, 5, 5) don't need to change. I'm not spelling out the full type at every call site here. Aliasing keeps the edit small, and the same aliases are going into the other files that use the short names. Files that fully qualified things like QxQd.SxQx can switch to the global:: names directly.

The layout host ftY becomes JnPProvider, and the label H0d becomes TextLabel. Every other file that names these types has to be updated too, including fully qualified uses like Tto.ftY and V0H.H0d, or the build breaks. The constructor arguments stay exactly the same. I also need to check that the new alias names don't collide with any other using in the same file. A successful build plus a quick look at the panel's 210 by 180 layout and its label margins should show nothing changed.